The mod does not compile: the two loops that schedule the distant howls at nightfall declare their counters in a way C# refuses. The howls should still come, one to three per night, whenever Veille is at least 1. Separately, the cleanup of leftover wolves targets the wrong phase. It destroys a wolf that is holding its post and keeps one that has gone away. The cleanup should remove only wolves in the phases that are meant to be discarded.

In both nightfall paths, the howl loop is written as `for (var h = UnityEngine.Random.Range(1, 4), i = 0; ...)`. C# does not allow an implicitly typed declaration with more than one declarator, so it is a compile error. Both values are ints, so declaring them explicitly as `int` fixes it and changes nothing at runtime. `Range(1, 4)` on ints still gives 1 to 3 howls, each placed at a random fraction between 0.05 and 0.95 of the night. I am not splitting the loop in two or moving it into a helper, because the two sites already match and an explicit type is enough.

The orphan sweep skips fakes (`K.Fake`), keeps only certain phases, and spares any wolf within 120 m of an online player. It destroys every other wolf. Right now it keeps `Phase.Post` and `Phase.Watch` for destruction, so a wolf standing guard at its post is deleted as soon as nobody is near. That is probably exactly when it is supposed to wait. The phase meant for disposal is `Phase.Away`, next to `Watch`. I still need to check how `Away` and `K.AwayUntil` are handled elsewhere, to be sure nothing expects those ZDOs to come back. A test should seed wolf ZDOs far from every player and check three things. `Away` and `Watch` wolves are destroyed. `Post` wolves survive. Fakes, and anything within 120 m of a player, are left alone.